When an invoice is printed with the multi-type option ("T"), the app still opens the old frmInvoiceMultiType dialog for choosing the item type and report layout. Every invoice print path should use the newer type-selection dialog instead, so users get one consistent choice screen.

In this file, two print paths check whether ExportFlag is "T". When it is, they construct frmInvoiceMultiType, show it modally, and read item and ReportNameInvoice back into itemType and ReportNameInvoice. The same pattern repeats across many invoice, sales-return, agent-commission and GInvoiceR forms. Some of those set SectionName first, such as "SalesReturnList", "AgentCommList" or "DBSalesReturnList". The need is to swap the dialog those paths open, not to change what they do with the result.

I am replacing the type at each call site and leaving the old form's internals alone. That way the surrounding logic stays untouched. It relies on frmInvoiceMultiTypeNew exposing the same members: item, ReportNameInvoice and SectionName. I still need to confirm this. I also need to search for any other callers of frmInvoiceMultiType so none is missed, including namespace-qualified uses. A test should pin down that, with the flag set to "T", the new dialog opens and its item and ReportNameInvoice reach the print call. For the forms that set SectionName, it should also check that the value is passed to the dialog.